When a subscriber text edit bound to a numeric data set entry holds text that does not parse as a plain number, such as "1 W", transferring to the data set must not change or damage the stored value. There is no test for this case yet.

SubscriberTextEdit writes its text into the DataSet through a DataSetValueProvider when TransferToDataSet is called. How it handles input that cannot be read as a number, like a value with a unit suffix, is not pinned down anywhere. I still need to look at the transfer code to see whether such text would throw, write zero, or overwrite the float with a string. Only a test added to this file is planned, so the expected behaviour is that the stored number stays as it was.

The test sets "power" to a CDouble of 1 with unit "W". It hosts the edit in a shown Form, because the other tests probably need a real control handle. It sets Value to "1 W" and transfers. Then it asserts that getFloat("power").doubleValue() is still 1. I use the same number as the stored one so the test checks that the entry keeps its type and value, not that the text's number is parsed. A different starting value would test a stricter rule that nobody has asked for.